The interpolation test only really checks up/down interpolation. By the time left/right interpolation runs, the target row already holds correct values, so the test would pass even if that command did nothing. Both directions should be shown to repair a cell.

Today the test opens table T1 and zeroes one cell with EditCell(p, 2, 2, "0"). It selects three cells down that column and runs InterpolateUpDown, which restores the middle value. It then selects in row 3 and runs InterpolateLeftRight. Nothing in row 3 was ever changed, so the final assertion matches the grid after the first step, and a broken left/right path would go unnoticed. The selection also passes only 1, 3, 4, 3. The up/down call lists each cell as a column,row pair, so Select probably takes individual cells rather than a range. If so, only the two ends of the row get selected.

To fix this I will zero a second cell at (3, 3), outside the column selection. After up/down the intermediate assertion must show "10 15 0 25" in the last row, which proves up/down leaves unselected cells alone. Then I list all four row cells explicitly, run InterpolateLeftRight, and assert the full original grid again. I will also clear stray whitespace on a blank line near OpenDevice.